Several battle tests check internal state or trigger results by hand instead of watching what a player or peer would actually see. Winning is forced by messaging "gameWin" directly. Accepting an invitation is checked through the room status held by the RTM singleton. Nothing checks that a peer who joins after the player has left the room is ignored, or that achievement 15 is not reported when a battle ends. I want these tests to reach their states through real play and to assert on outgoing messages, so that regressions in the real code paths get caught.

Right now the win test calls SendMessage("gameWin") on the MultiManager object. That skips whatever scoring and placement logic normally leads to a win, so a broken win condition would still pass. I want the win to come from a move. MultiManager keeps its score in a private instance field, `score`. Rather than widen its visibility just for tests, I'll set it to 1 through reflection with NonPublic|Instance binding flags. Then I'll place a piece with GameTests.Aim("block_2", 4, 4), which probably makes the normal post-placement check fire the win. The test should still see "rtm send: WIN" and the "win" sprite on winImg.

The invitation test currently asserts ROOM_STATUS_ACTIVE on GooglePlayRTM's currentRoom. That is emulator state, not proof that the game did anything with the room. What matters is that the game starts its handshake, so after a 1 second wait I'll assert that "rtm send: LEVEL=1,US,0,0,0,Player" goes out. The same idea covers leaving. After "back" leaves the room, a late "peer join" followed by 1.1 seconds of waiting must produce no LEVEL sends. That is the edge case where a stale room event could restart a battle the player has abandoned. Once the player searches again ("Find Player" and a second "looking for"), a peer join followed by 2.1 seconds must yield exactly two LEVEL sends. It is probably being resent on a timer until answered, so the count pins the timing as well as the fact that it was sent.

In the battle result test I'll add an assertion that "play games: achievement 15 " never appears, next to the existing achievement_3 check. Achievement reporting appears to be settling a frame later now, which is why the rules tests pump Engine.Frame, so asserting that a report is absent is a meaningful guard. The file needs a System.Reflection import.